In the BILL_INSERTED_CONFIRMATION_SUCCEEDED handler, the local BillState copy is named `credits`. That name is misleading because the value is the bill being stacked, not a credit amount. Rename it so the handler reads truthfully. Behaviour must not change.

When the bill-inserted confirmation succeeds, the handler copies `Cabinet.model.currentBillState.Value` into a local called `credits`. It sets the status to STACKING and stamps it with `DateTime.Now`, writes it back to the model, and then calls `acceptEscrow()` on the bill acceptor. The name `credits` suggests a monetary amount. Someone reading this could think credits are being added here, when the code only updates the bill's lifecycle state. I'm renaming it to `insertedBillState`, which matches the type and says which bill it is. This follows the same pass of renames going on in nearby handlers (`obj`, `args`, `result2`, `wager`).

It is a pure rename inside one case block. No code outside this switch statement can see the local, so nothing else needs updating. The write-back to the model still happens before `acceptEscrow()`. Because `BillState` is probably a struct, the write-back assignment has to stay so the changes actually land on the model. Existing tests for this path, if there are any, should pass unchanged. A test worth pinning down checks that after this event the model's bill state is STACKING with a fresh timestamp before escrow is accepted.